The dial/auto-paging dialog encodes the weekday schedule with bare numbers: 1, 2, 4 … 64 for each day and 127 for "every day". They appear twice, once when loading the checkboxes and once when building the mask on save. The settings layer already defines these days, so the dialog's copy can drift from it, and a reader has to rely on a comment to know which bit is which day. I want the dialog to use the shared day definitions, with no change in behaviour. A couple of unclear spots in the same dialog should also read more plainly.

Right now the dialog handles the `every` field of an auto-paging item as a raw integer. When it fills the form, it checks `radioDialEveryDay` if `every` is 127 or 0 and checks the other radio otherwise. It then tests each bit with literals: Sat=1, Sun=2, Mon=4, Tue=8, Wed=16, Thu=32, Fri=64. When it saves, it does the reverse. "Every day" returns 127. Otherwise it adds the literal for each checked day, so Mon+Wed+Fri gives 84, as the comment says. The comment is the only link between those numbers and the days.

The fix is to use `LocalSettings.AutoPagingItem.Days` in both places: `eSat` through `eFri` for the single days and `eEveryDay` for the full mask. The settings model is where the item's schedule is interpreted, so the dialog should depend on that definition and not keep its own copy. `every` is an int, so each member needs an `(int)` cast to work with `&` and addition. Before I switch over, I need to check that the enum members really hold 1, 2, 4, 8, 16, 32, 64 and 127. Masks that are already stored must decode the same way afterwards. I will not change the storage type or turn `every` into a flags enum. That would reach into the settings and serialization code, and the goal is to keep behaviour unchanged with the change confined to this dialog.

Two edge cases must keep their current handling. A stored 0 still shows as every day, and the comment says so. I will keep the `t.every == 0` test next to the `eEveryDay` comparison and not fold it into the enum. When the user picks "Every" and ticks all seven boxes, the sum equals the every-day value. That was already true, so nothing new is introduced there. Ticking no boxes still saves 0, which reloads as every day, the same as now.

Two smaller points come up in the same area. In the line-conflict message, the formatted time is held in `settM`, which tells the reader nothing. It is the time until which the line is busy, so `busyUntil` fits. The message text and format arguments stay the same. In `destLocalSpeaker_Click`, both visibility lines compare `IsChecked.Value != false`. That is just the bool itself, so I will test `IsChecked.Value` directly. It still reads `.Value`, so a null `IsChecked` behaves as before. I am not trying to change that here.

Nothing outside this file should need to change, assuming the enum is already public where the dialog can reach it. Its qualified name is long, and it is repeated many times. A using alias could shorten it, but spelling it out makes it clear where the values come from, so I will leave it in full.

For tests, the main point is that the mapping is unchanged. Loading masks 0, 127, 84 and each single-bit value should tick exactly the same boxes and radio as before. Saving "every day" should give 127. Saving Mon, Wed and Fri should give 84. A round trip for each single day should return the same bit. It would also help to assert that the enum members equal 1 through 64 and 127, so that reordering or renumbering the enum later fails a test and does not silently rewrite users' schedules. For the speaker toggle, checking and unchecking should swap which text box is visible, as it does now.